When a test run dies partway, the exim daemon that the Smtp test helper started keeps running and holds port 25 on 127.0.0.1. The next run then fails to start its own SMTP server. The test script should be able to find that leftover exim and stop it before a new run begins.

Today Smtp writes an exim.conf into a temporary directory and starts exim from it. The config sets port 25 on 127.0.0.1 and puts the spool and logs in that directory. It does not set a pid file path, so exim picks its own default location. A run that crashes before Dispose leaves the daemon alive, and nothing outside the process can reliably locate it. Because the temp directory is per run, a pid file kept inside it would be lost along with the directory.

I'll add "pid_file_path" to the config and point it at a fixed location that ./test can read. I'll keep that path in a constant, Pid, so the config and the script agree, and a comment will say who reads the file. The ./test script also needs updating: it should read the file, kill the process, and tolerate a missing file or a pid that is already stale. Several runs at the same time would share this one file, but the fixed port already rules out parallel runs.

The harness change, where the message-box button click goes through BeginInvoke on the owning thread, is a separate fix. It is probably there so that a run no longer hangs or dies on a BackgroundWorker's MsgBox. To test this, I'll start Smtp, kill the test process, then confirm that ./test stops the stray exim and the next run can bind port 25.